The trip list cannot show a trip as a standalone row (for example, a failed save) without also supplying colocated trips and display flags. Grouped rows for trips sharing a stop also need to supply their own member list at creation. The list needs both kinds of rows.

Today TripListItemViewModel has one constructor. It takes the model, a list of colocated trips, showLocationNames and stopMode. Its ViewModels collection is get-only, so only the class itself can ever set it. The new TripListViewModel builds rows from various sources. Some are plain single trips, such as a failed save, that have no colocated trips. So I'll add a one-argument constructor that chains to the full one with null colocated trips and both flags false. I won't make callers pass those defaults everywhere.

MultiloadTripListItemViewModel derives from this class and needs to assign ViewModels from its members in its own constructor. Giving the property an init accessor allows that while keeping it fixed after construction. A private setter wouldn't reach the subclass, and a protected setter would allow changes later. I still need to check how the full constructor handles a null colocatedTrips. A test should build a row from a trip alone and confirm nothing throws. It should also confirm a grouped row's ViewModels holds its members.